The plug-in property parsing code no longer builds against the shared Continua libraries. Its Constants alias points at a namespace rather than the class, and it names a multi-select array format member that the enum does not have. Restore a clean build without changing how values are split.

Right now the file aliases Constants to the Continua.Shared.Constants namespace, so member access through the alias probably does not resolve. Other files import that same namespace with a using directive, which suggests the class inside it is also called Constants. The multiple-selection branch compares multiSelectArrayFormat against MultiSelectArrayFormat.CommaDelimitedAndQuoted, and the enum probably calls that value CommaDelimited. Sibling files are being brought into line with the shared plug-in vocabulary in the same way, for example MultipleSelection, Or and None. I would rather point the alias at Continua.Shared.Constants.Constants and use the existing enum member than add a new member or a compatibility alias, because adding one would spread the naming mismatch further.

The branch keeps its meaning. It applies only when the property type is MultipleSelection and the caller asks for the quoted comma format, and its comment still describes that case. I still need to check that CommaDelimited really means the quoted format and not a plain split. A test should pin that "\"a\",\"b\"" yields two entries for a multiple-selection property in that format, and that an empty value still yields an empty array.